The print tests leave an output folder in the system temp directory after every run, so leftover PDFs pile up and later runs or checks for stray temp folders can be confused. Each test should clean up its own output folder when it finishes, even if it fails, while still checking the generated PDF names and page sizes before the files disappear.

The shared test helper copies the database to a backup, runs the test body, and in its finally block copies the backup back over `db` and deletes the backup. The output folder `dir` that the printed PDFs go into is never removed. I will delete it recursively in that same finally block, right after the database is restored, so cleanup happens on success and on failure. Doing it in the helper rather than in each test keeps one place responsible for the whole test environment. Recursive delete is needed because the folder holds the generated PDFs.

The catch is that several tests check `dir` after the helper returns: the merged-PDF test looks for "合并.pdf" and reads its page count and A4/A3 sizes through `PageSizes`, and the single-file test looks for "S-03 大样图.pdf". Once the folder is deleted in the finally block, those checks would fail, so they have to move inside the lambda, after `Print(form)`. `PageSizes` probably has to release its file handle before the delete, or the delete could throw. The final check that no unexpected temp directories remain can stay outside the lambda, because it already excludes `dir`, and after cleanup `dir` is gone anyway.